The generated DAOData classes don't compile cleanly. In the disk-full catch handlers, the cast to SqliteException doesn't resolve, or resolves ambiguously, depending on the file. Some files also lack a SqliteDatabase helper to pass the exception to. The data layer needs to build again so that a disk-full error is logged instead of breaking the save path.

Each save path wraps its command in a catch. If the message contains "is full", it casts the exception to SqliteException and calls SqliteDatabase.HandleDiskFullException. Anything else is rethrown as "SQL: " plus the command text. This file uses the bare name SqliteException. Sibling files use global::SqliteException, which only works if a global type of that name exists, and probably none does. Where more than one provider is referenced, the bare name can also be ambiguous. I'll spell out Mono.Data.Sqlite.SqliteException everywhere. Adding usings per file would be easy to break in files that use other providers.

The handler itself needs to exist. I'm adding a global SqliteDatabase class with HandleDiskFullException, which logs through UnityEngine.Debug.LogError, plus a getModsPath helper. The other generated files need the same cast change. The DAO wrappers also have redundant casts to the nested DAOData ConcurrencyOptions type, and those should be simplified. One thing stays risky: if a non-Sqlite exception ever says "is full", the cast throws InvalidCastException. A test should force a disk-full condition and confirm the error is logged without being rethrown.